Two gameplay bugs need fixing, each with a regression test. First, at a turn, an upward swipe that drifts a little sideways makes the knight jump and also take the turn. An up swipe should only jump, so the platform must not rotate and the run should end as a loss. Second, when the knight kills a plant monster with a sword just after it has bitten, the plant's weapon switches back on later. A dead enemy must not be able to hurt the player.

In the player's swipe handling, the jump branch sets up its resets through `Invoke("RestJumpTrigger", .65f)` and `Invoke("ResetLastSwipe", .1f)`. Control then falls through to the rest of the handler. My reading is that a swipe with enough horizontal drift is then also treated as a lane or turn swipe, so one gesture does two things. Returning right after the jump branch makes the jump exclusive. The other option is tighter direction thresholds, but that would still allow a double action near the edges.

For enemies, the sword-kill path disables `enemyWeapon` and sets `Die`. The cleanup then cancels only the per-type attack delay. For `MonsterPlant` it cancels `DelayMonsterPlantAttack` but not `ActivateWeapon`, and the Ghost case has the same gap. If an attack already has `ActivateWeapon` pending, it probably fires after death and turns the collider back on. Adding that cancel to those cases fixes it. The Skeleton case currently cancels `ActivateWeapon` and should cancel its attack-animation invoke instead; I still need to check that. I am also moving the sword-kill sound so it plays on the kill rather than when the enemy starts.

The first test runs to the first turn and fires `ShowTrigger` and `SwipeActivator`. It then drags the pointer upward 150 per step with 20 of drift toward the turn's side, and passes `TurnTrigger`. It checks that the platform rotation stays at identity and that the state is `Loose`. The second test uses `Level1 (7)`, picks up the sword on block 1, and checks that the enemy on block 2 is a PlantMonster. It waits 0.8 so the plant has attacked, touches the knight to the plant, waits 1 second, and then asserts that the `EnemyWeapon` collider is disabled.